After closing the print preview from a blocks window, the keyboard focus does not go back to the field I was working in. I have to click into the text again before I can type. The window already tracks which field is active, so closing the preview should return the focus there automatically, once. If no field is active or that field is hidden, it should do nothing and raise no error. This matters because printing is usually a short interruption in editing.

Right now `Timer4` is created with a 100 ms interval, and its Tick handler is an inline lambda that only calls `Timer4.Stop()`. As far as the timer goes, it is a no-op. The intent is probably that it is started when the print preview closes and then does something one tick later. Nothing does, so focus stays wherever the closing preview left it. I still need to check where `Timer4` is started to confirm it is tied to the preview closing.

I want to keep the deferred approach rather than calling `Focus()` directly when the preview closes. While the preview form is still closing it probably still owns or hands back activation, so an immediate focus call is likely to be overridden. Waiting one tick lets that settle. I'll replace the lambda with a named handler wired through `AddressOf`, so it can carry a doc comment. The handler stops the timer first, so it acts only once each time the timer is started. It then focuses `MyActiveControl` only when that is not Nothing and is Visible, since focusing a hidden control does nothing useful and Nothing would throw.

While I'm in this file I'll tidy two small things. I'll drop the unused `rows` local in the layout loop. I'll also reword the `mFirstTimeLoad`/`IsLoading` comment so it is clear which flag covers which case.

A test should pin down a few things. After one tick the timer is stopped. A visible `MyActiveControl` ends up focused. With `MyActiveControl` set to Nothing, or to a hidden control, the tick completes without an exception.